Callers that hold an interface submodule only as an IConfigBase can't currently ask for its PDIR begin/end or phase assignments. The two private helpers accept only IConfigObject. They should accept the broader base type, as the neighbouring helpers in this codebase are doing, so callers don't have to convert first. Results must not change.

GetPDIRBeginEndAssignments and GetPDIRPhaseAssignments take the interface submodule as IConfigObject, while the port next to it is already IConfigBase. In the part of the begin/end helper I'm working in, the body reads "PnPortNumber" through port.AttributeAccess, and that already works on the base type. Related code is moving the same way. For example, CountSharedRtcResources now takes its controller interface submodule as IConfigBase, and places that need a real IConfigObject unwrap it with ?.ConfigObject. So the narrow parameter type in this file is what's left over.

My plan is to widen both interfaceSubmodule parameters to IConfigBase and leave the rest alone. The phase helper's out dummyAssignmentNeeded and dummyAssignmentIndex stay as they are. I still have to check every use of interfaceSubmodule in both method bodies, including the sync-domain lookup. Anything that requires IConfigObject will need ?.ConfigObject, and I must handle null there. The call sites also need a look, but widening the parameter should keep them compiling. A test should pin down the documented begin/end behaviour. With no sync domain the list is empty. With a null block list there is one all-zero entry. With an empty block list there are no entries.